The ZalviTor serializer code no longer agrees with the `ClassAttribute` enum. The serializers refer to class members under several different sets of names (Balance/Atk/Def/MatkMdef, Warrior/Wizard/Priest/Taoist, Warrior/Archer/Magician/Taoist). The enum's members are NEUTRAL, FIRE, WATER and WOOD, so the code does not build. `SpawnEventKind` and `PcCoolTimeType` have the same kind of mismatch. Every serializer should name the enum members that actually exist. Each of the four attributes must still encode and decode correctly, and any value outside those four must still be rejected, so the packet format is unchanged.

In this serializer, the write path switches on `attrType` and handles `Balance`, `Atk`, `Def` and `MatkMdef`. For each one it writes `(int)` of that same member after a variant field header for field 2. The read path does the reverse. It reads an Int32, compares it against `(int)` of each of those four members, and assigns the matching member to `attrType`. Anything else falls through to a default that throws; the comments beside both switches say so. The logic is fine. The problem is that the member names it uses are not the ones `ClassAttribute` now declares, which are NEUTRAL, FIRE, WATER and WOOD. The other serializers use their own names as well, so the project probably fails to compile until all of them agree.

The fix here is to rename the four cases in both switches: Balance to NEUTRAL, Atk to FIRE, Def to WATER and MatkMdef to WOOD. I keep that order because it matches the order the other serializer files use when they map 0 to NEUTRAL, 1 to FIRE, 2 to WATER and 3 to WOOD. There is a difference worth noting. This file derives its wire number from the member's own numeric value through the cast. The other files hard-code 0 to 3 so that renumbering the enum cannot change the format. I am not changing this file's approach in this pass, but it still needs a look. The members probably carry the values 0 to 3, and if so both approaches produce the same bytes.

I am not replacing the explicit switches with a plain cast in either direction. The default branches are deliberate: an integer cast into `ClassAttribute` that is not one of the four members must throw rather than go out as an unknown number. Likewise, an unknown wire value must not be stored as an undefined enum value. Renaming the cases leaves that behaviour as it is.

The same alignment is needed elsewhere. The other `ClassAttribute` serializers need their Warrior/Wizard/Priest/Taoist and Warrior/Archer/Magician/Taoist cases renamed. `SpawnEventKind` moves to NONE through ALLY_ENV_OBJECT for wire values 0 to 7, and `PcCoolTimeType` moves to NPC_SEARCH through MAKE_SKILL_BOOK for 0 to 8. Each new name must land on the same wire number the old name had at that position. Otherwise existing traffic would be read as a different kind.

A test should round-trip each of NEUTRAL, FIRE, WATER and WOOD through write and read and get the same member back. It should also confirm the integer each one produces. It should check that writing a value cast from an out-of-range integer throws. Finally, it should check that reading a wire integer outside the known set throws rather than yielding an undefined `ClassAttribute`.